When a path is requested more than once on the same grid, the second and later searches come out wrong. The start node still carries the cost from the previous search, so costs pile up between runs. Each search should start fresh, so repeated requests give correct paths.

In PathFindingPaio, two search routines each build a new open set (a Heap of Node) and a new closed set, then push startNode onto the open set. Neither one resets the start node's gCost. The nodes belong to the shared grid, so any gCost written by an earlier search stays on the start node. Every neighbour cost is built on top of it, which probably skews the open-set ordering and the resulting path. Another part of the project clears the FlagManager start flag after a request, so Update won't fire duplicate requests, but separate runs still reuse the same grid.

The smallest fix is to set startNode.gCost to 0 in both routines before adding it to the open set. A full reset of every node's costs would also work, but I'd probably leave that to a separate check of how the search sets neighbour costs. A test should run two searches back to back from a start node that was reached earlier, and expect the same path and costs as a search on a fresh grid.